BarCursor still takes its debug output through the old DebugLog type and its oddly named write method. The rest of the decoder, including the new BarEdge and BarReader and the updated ScanLine, now passes a Diagnostics.DecoderDebugger everywhere. BarCursor should accept that same debugger, so its diagnostic lines go to the shared output and the code builds against one logging type.

Right now BarCursor's constructor and its `log` field are typed as DebugLog. When the static `debug` flag is true, it prints barsTotal, totalPixels, minBar, maxBar and avBar through `vl`. It then prints each bar width, tab-prefixed, through a method with an unclear name, `e4adcc92e7ba92e8`. A final bare `vl()` ends the line. The new BarReader builds a Diagnostics.DecoderDebugger, and ScanLine and BarEdge already take that type. So a caller holding that debugger cannot construct a BarCursor.

I'll switch the parameter and field types to Diagnostics.DecoderDebugger. I'll map `vl` to WriteLine and the unclear method to Write, keeping the same strings and order, including the no-argument WriteLine. I'm not adding an adapter around DebugLog, because that would keep two logging types alive. I still need to check that DecoderDebugger has Write and a parameterless WriteLine, and find any other DebugLog users. A test with a debugger writing to a StringWriter should confirm the header line and the tab-separated widths on one line.